The MySQL helper methods in this data class (the insert routine that loops over a data array, the delete, the multi-row select and the single-row select) are hard to read. Simple literals get parked in throwaway locals or boxed through extra variables, and the error paths build an object array only to echo its elements one by one with casts. Please tidy these spots so the code reads directly. The generated SQL, the echoed error text and its order, and the return values must stay exactly the same. This is a readability change only.

The methods do simple work but read awkwardly. The insert routine sets up its loop state by declaring `keys1` and `values1` as empty strings, then boxing them into `keys` and `values` as objects, and boxing a zero into `i` with an explicit cast. The delete and both select routines declare a local named `value` holding "LIMIT " or "ORDER BY " just to pass it once to `Operators.Prepend`. Worst are the failure branches. After a failed query they build an `object[]` of the message parts and then call `ScriptContext.Echo` on each element by index, casting the string-literal slots back to `string`. The parts are already known, so the array adds only noise and casts.

My plan is to inline everything. `i`, `keys` and `values` start as `0`, `""` and `""`, typed `object` as before. The prefix literals go straight into `Prepend`. Each failure branch becomes a run of direct `Echo` calls in the same order. For the single-row select that order is "SELECT ", select, " FROM ", tabel, " WHERE ", where, " ", orderby, " LIMIT 1 --> ", then the MySQL error message. For the insert it is the error message, ": ", then `strSql`.

The main risk is overload resolution on `ScriptContext.Echo`, since it is called with both `string` and `object` arguments. A string literal passed directly binds the same way as casting the array slot to `string`, so those calls are unchanged. The variables `select`, `tabel`, `where`, `orderby` and `strSql` are typed `object` and were passed uncast before, so they still reach the object overload. The one to check is `MySql.LastErrorMessage()`. It was cast to `string` before, and now its return value is passed as is. It probably returns `string`, which makes this identical, but I need to confirm the signature. If it returns `object`, the call moves to the other overload, and I would keep an explicit conversion there. `Prepend` gets a string literal in place of a string local, so the same overload is chosen and the result is the same.

Order of evaluation matters in one way. In the array version `LastErrorMessage()` ran while the array was built, before anything was echoed. Now it runs only when its own `Echo` call is reached. Echoing the earlier parts should not touch the MySQL connection state, so the message should be the same, but it is worth keeping in mind. The boxed `0` and the empty strings are the same values the later concatenation sees, so the key and value lists the insert builds do not change.

I am leaving the surrounding logic alone on purpose. That includes the `PhpVariable.Copy` calls, the `PhpComparer.CompareEq(orderby, (object)"")` checks, the `IsEmpty` defaults that set `where` to "1", the `Operators.Concat` SQL assembly, and the resource check before `FetchArray`. Rewriting those would widen the change without helping readability much, and could change behaviour. No callers should need edits, because no method signature changes.

A test should pin the observable output. Take a DELETE with a limit and an orderby and check that the query string keeps the same "LIMIT " and "ORDER BY " prefixes and spacing. Do the same for the multi-row SELECT. Force a failed single-row select and check that the echoed text matches the old concatenation exactly, error message last. Force a failed insert and check that the output is the error message, ": ", then the SQL. Finally, a successful insert should still return the last inserted id.